When a map project is loaded, the map centres on the saved position, but the current-position marker stays where it was. It should move to the restored centre so the marker and the view agree right after loading.

In `UmdProject`, the code that reads the current-position element sets `GMap1.Position` from the saved "Lat" and "Lng" attributes. It parses them with `nfi`. The next statement assigns `m_CurrentMarker.Position` to itself. That does nothing, so the marker keeps its old location. The intent was clearly to copy the map's new centre into the marker. The fix is to assign `GMap1.Position` to the marker. That value is the already-converted `PointLatLng`, so I avoid parsing the attributes a second time. The zoom and map provider are set after this, and that order stays as it is. Neither step changes the centre, so the marker position is right regardless.

A test should load a project whose saved position differs from the current one. It should then check that the marker's position equals `GMap1.Position` and the saved coordinates.

Separately, the measure function's running total in distance mode should include `_currentDistance` alongside `_previousDistance`. That needs its own check that clicked segments add up across multiple lines.